Tests can build the heavy on its own, but the blob shadow can only be attached to it by building the whole scene. Tests need to give any body a shadow by itself, the way they already make the heavy and the bullet, so shadow behaviour can be checked in isolation.

Right now `Scene.Build` makes the "BlobShadow" GameObject inline. It creates the object, adds a `BlobShadowController` and parents it to the heavy's transform. Other pieces of the scene (`Bullet`, `Heavy`, and probably `Body` and `Enemy`, which the tests call) have their own public static factory on `Scene`. Tests that load only a heavy through `Player.Load` therefore have no way to get a shadow without copying those three lines. I'll lift them into a public `Shadow(GameObject parent)` that returns the new object, and have `Build` call it with the heavy. That way `Build` still produces the same hierarchy.

Taking the parent as an argument, rather than making a shadow together with a new heavy, lets a test hang a shadow under any body. The shadow has to be parented before it is loaded so the controller sees its parent. A test should build a body, call `Shadow` on it, load both, and check where the shadow sits after a few frames.